On a machine whose locale writes decimals with a comma, for example German, the play commands misread numbers. "wait 0.6", "stick X Y" and "drag DX" do not take "0.6" as six tenths, so scripted runs behave differently from one machine to another. Numeric arguments to these commands should be read the same way whatever the system culture is, so that scripts and tests give the same results everywhere.

Right now the "stick", "drag" and "wait" cases in the command dispatcher call float.TryParse with no format provider, so the current culture decides the decimal separator. Under a comma culture such as de-DE, "0.6" does not parse as six tenths. It either gets read with the dot as a group separator, giving a much larger number, or it fails and the usage message comes back. Either way "wait 0.6" no longer waits 0.6 seconds. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse. Float still accepts leading signs, decimals and exponents, so negative stick and drag values keep working, and the x < 0 check on wait stays as it is. The file needs System.Globalization in scope for these names; I still need to check whether it already is.

Scene setup has the same flaw. It reads animation clip lengths with float.Parse from strings like "name:0.6", so it also needs the invariant culture, or attack timing drifts under that locale too. A test should switch CurrentCulture to de-DE, restart, run "click AttackClicked" then "wait 0.6", and assert that elapsed time falls between 0.6 and 0.7 and that the player is no longer attacking. It should restore the original culture in a finally block.